In the BigInteger division routine of RsaUtils, the three places that compute a digit index as the ceiling of a bit count divided by 16, minus one, wrap the division in a redundant extra pair of parentheses. The expressions should read cleanly, with the computed values left exactly as they are.

The division routine computes num3 and num5 by casting num2 or num to double, dividing by 16, taking System.Math.Ceiling, casting to int and subtracting one. num3 is computed once before the normalising loop and again inside it, after y is shifted left and num2 grows. num5 is computed after bigInteger2 has been shifted by num4. Each call wraps its argument in an extra pair of parentheses that groups nothing, so a reader has to stop and check whether the grouping changes anything. It does not.

I am dropping only the inner parentheses. The cast still binds to num2 or num before the division, so the division stays floating-point and the rounding is unchanged. I keep the expressions inline rather than pulling them into a helper, because this is a cleanup and nothing else in the method needs to move. No callers are affected. Existing division and modulus tests, including operands whose bit lengths are exact multiples of 16, should still pass with identical results.